When the window's vault is locked and a different vault is opened in the same window, the Items page keeps showing the previous vault's entries. Opening a vault, whether by unlocking, choosing another one, or restoring a backup, should make the page on screen show that vault's own items.

Right now ShellViewModel subscribes Session.Opened to OnVaultsChanged. That handler only posts Refresh, which re-reads the title, the reload offer and the sidebar. The page view model currently shown, such as Items, is never told to read again. So after a lock and an open of another file, the rows stay built from the old vault. I'll give Opened its own handler that posts Refresh and then Paging(Current), so the current destination is reloaded through the same path navigation already uses. I won't add separate reload logic to each page. Locked keeps posting Refresh as before, and Dispose has to unsubscribe the new handler instead of OnVaultsChanged.

The test should add a login ("GitHub"), open the shell, touch shell.Items so the page exists, then lock. It then opens a copied keepass.kdbx with the key "kp" and runs the dispatcher jobs. The rows should be non-empty and should not contain "GitHub", which shows the page now lists the new vault's items rather than stale or empty rows.